The clan UI tests are brittle. They assert on details that are not part of the behaviour they exist to check. Several assertions pin incidental state: the exact clan header id after clan creation, a second member's row in the member list, a GUI record text in the clan info view, and the row count after submitting a join request. Any unrelated change to the server fixtures or the UI layout then fails these tests. I want the tests trimmed to the assertions that matter. When one of them fails, the diagnostic message should also be easy to read.

After creating a clan, the test currently checks `g.OH.clanId` and also `g.OH.clanHeaderId` equal to 720001. The header id is bookkeeping, not the thing under test, and the screen text "Клан Player" plus the chat line "Player 720001: hi there all" already show that the right clan and player are active. Elsewhere the member list test checks both Player 720012 and Player 720013 at level 5. One member row is enough to show the list renders before the rename. In the rating test, after clicking a clan the test checks that "C3" appears among `GUI.Records` texts, but the next assertion on the "Участников/максимум…" screen block already shows the C3 details. The final `Rows.Length` check after "Подать заявку" duplicates the earlier 8-row check and only pins layout. The real outcome of the join request is the server-side call returning the pending entry for Player 730100.

I drop those four assertions rather than loosening them, because each one is covered by a neighbouring check or is not the behaviour being tested. For the top-clans ordering I keep the check but compare a single joined string, "C9 C8 C7 C6 C5 C4 C3 C2", instead of an array against an enumerable. A mismatch then prints as a readable string diff, not as an element-by-element collection report. The single-use `field` local in the chat step gets inlined into the `g.Type` call, matching how the rename step already does it.

The remaining assertions still have to cover the important outcomes: the clan id, the chat echo with escaping stripped, the rename flow, the sort order, the C3 row text, the clan stats block, and the join request recorded on the server. No production code changes.